IsValid on an enhanced lookup value compares the wrong descriptions. Each other value's inherited Description, which follows Name, is checked against this value's long description. Duplicate long descriptions are missed, and spurious conflicts can appear. Validation should compare long descriptions on both sides.

IsValid loops over Lookup.ToArray() with each element typed as LookupValue. Because Description is redeclared here rather than overridden, lkpValue.Description binds to the base member, which follows Name. this.Description is the long description declared in this class. The check therefore compares a name-like string against a long description. A duplicate long description goes unnoticed, and a value whose name happens to match our long description is wrongly rejected. The existing comment already spells out this mismatch.

I'll cast each element with `as` to EnhancedLookupValue and compare its Description against ours. Values that aren't enhanced produce null, and I skip them. They have no long description to clash with, so I'd rather skip them than compare against their Name. The ID check still keeps a value from conflicting with itself. Tests should cover three cases: two enhanced values with the same long description but different names are invalid; a plain value whose name equals our long description doesn't block us; and a lone value is valid.